The protected Dispose overloads in the MT4Net wrapper classes name their flag `b`. That says nothing about what the argument means, so anyone reading or overriding these methods has to guess. The parameter should carry the conventional .NET dispose-pattern name across the wrappers, so the code is easier to read and subclass.

Every wrapper here has `protected virtual void Dispose(bool b)` with a `[MarshalAs(UnmanagedType.U1)]` attribute. It branches on `b`, calling DestroyNative for the record and array wrappers and ReleaseIterator for the enumerator. Some of the nested element types have empty bodies. The meaning of the flag is documented only in scattered summary comments, such as "only the explicit Dispose path releases the iterator". The name `b` is unclear. The standard pattern calls this argument `disposing`, and readers and analyzers expect that name.

I'm renaming only the parameter and its uses inside each body. The attribute, virtual signature, branching and cleanup calls stay exactly as they are, so behaviour doesn't change. I'm doing it consistently in this file and in the sibling wrapper files so the pattern reads the same everywhere, including the empty-bodied overloads. Overrides or callers that pass the argument by name probably need a check, since the name is now part of source compatibility. There's nothing new for a test to pin down beyond the project still building and existing disposal tests still passing.